On the declaration matching screens, ticking customs declarations does not reliably carry into the kept selection. Two different declarations that share a Customs value are treated as the same one, so ticking the second is ignored and unticking either can drop the wrong one. Screens also disagree on which selection flag they read. The kept selection should follow each individual declaration, and every screen should agree on whether a row is ticked.

Today, select-all copies BgdCollection and sets IsSelected on every row. The sync loop then counts kept entries in BgdAllCollection whose Customs equals the current item's Customs. If none exist and the item is ticked, it is added. If some exist and the item is unticked, the first one with that Customs is removed. A ticked item that already has a match is left alone. At the end, the kept list is rebuilt from only the entries whose IsSelected is true.

The weak point is the key. Customs is not unique per declaration. A second declaration with the same Customs value finds count > 0 and is never added. Unticking one declaration removes whichever kept entry with that Customs comes first, which may be a different declaration. I want to key on ckbgd_ID, which is probably the declaration's own identifier. The count-then-First pattern stays sound because the add branch still keeps at most one entry per key.

The selection flag is the second problem. Other view models are switching IsSelectedBjd, the ID comparisons and NewMatchingBgdModel's flag over to Selected and ckbgd_ID. If this file kept reading IsSelected, it would filter on a flag nobody else sets. So select-all, the add and remove checks, and the final filter all need to use Selected. The business-type list entity probably still needs its own selection flag, so that has to be checked there.

A test should tick two declarations that share Customs but have different ckbgd_ID and confirm both are kept. It should then untick one and confirm only that one goes. Finally, select all followed by unselect all should leave the kept list empty.